The test camera rig does not match the game's scene. In the game, the main camera already carries a disabled BlurAndHollow blur effect. Because the rig lacks it, tests can't catch a second blur component being stacked on the camera when chat blur turns on. The rig should mirror the real scene.

Today CameraRig builds the main camera with a Camera component and a CameraEffectManager and nothing else. In the game scene, the main camera also has an ImageEffect_BlurAndHollow component that starts disabled. CameraEffectManager only checks its cached m_BoxBlur field. When that is null it calls AddComponent, so against the real scene it probably adds a second blur instead of reusing the first. The rig hides this because there is no existing component for the manager to find.

I'll add the blur to the rig's main camera, set its shader to Shader.Find("BlurAndHollow") and leave it disabled, placed before CameraEffectManager as in the scene. I'll also update the summary comment. For the fix, the manager should try GetComponent before falling back to AddComponent. I prefer that to caching the component at Awake because it still covers cameras without a blur. In FollowCameraTests, after the chat setup enables the blur, the test should assert that the camera holds exactly one ImageEffect_BlurAndHollow.